The mail composer no longer compiles against the current pictogram picker and list dialog. Its named arguments for opening the picker and the cloud-resources list do not match those methods' parameters. It should build again and keep the same picker setup and 10-pictogram limit.

The sentence-picking call in MailComposer passes its options to the picker by name: staticPictograms, pictogramsViewMode, oneElementMode, message, picogramsCounter, recLimitationInfo and remove, followed by a positional 10. The cloud-resources listing passes playSound: false to ListController.Create. Those names probably no longer exist on the methods being called, so the file fails to compile. Other files need the same kind of repair, for example onAccept or response becoming _acceptCallback, and the POPUPMESSAGETYPE argument being dropped.

I will rename the picker arguments to multiselect, showMainCatalog, allowEditAndDelete, title, catalogMode, pictogramMode and addCatalogs. Each one keeps the value that sat in the same position before, and the trailing 10 stays, so the picker should still get the same values in the same order. I will not try to reinterpret what each old flag meant, because that could quietly change how the picker opens.

The list call will simply lose playSound. That assumes the dialog's default sound behaviour is acceptable, which I should still check. A test should open the composer's picker and confirm that it still enforces the 10-pictogram limit and shows the same title text. It should also confirm that the cloud list still opens with its items.